In PlayerController, the method that writes a player's talismans into PlayerData is misspelled as "SaveTailsman". Since it saves the whole collection, it should be spelled correctly and named in the plural. That makes it easy to find next to the other Save helpers and keeps the save code readable. Behaviour must not change.

The protected method SaveTailsman(PlayerViewModel) walks player.Talismans and writes them into PlayerData. It has two call sites in this class. One is in the obtain-item path, which calls it when a talisman is added and the player is local. The other is the main save routine, between SaveInventory and SaveStats. The name is a typo, and it is singular even though it handles the whole list. I want it to match SavePrefs, SaveInventory and SaveStats, so I am renaming it to SaveTalismans and updating both callers. The body stays as it is.

Because the method is protected, a subclass may call it or hide it, and a refactoring rename would miss a hiding declaration. I still need to search the project for SaveTailsman to find any such references. This is only a rename, so no new test is needed. A clean compile with no remaining references to the old name is enough.